The ElreVia framework assemblies now put their types under the PELTELOR root namespace, not _3S. This file and the other plugin sources still import _3S.ElreVia namespaces, so they no longer resolve against the framework. They need to compile and run against the renamed namespaces without any change in behaviour.

This file imports six framework namespaces with the _3S root: ElreVia.ApplicationObject, Core, Core.Components, Core.LanguageModel, Core.Objects and LibManObject. The types it uses from them, such as components, objects and language-model interfaces, are probably the same; only the root segment differs. The fix is to point each of those imports at the PELTELOR.ElreVia equivalent. The System and PelreLin.FenlaRex.AxisGroup imports stay as they are.

I could add using aliases or a shim namespace that maps the old names. That would keep the stale root alive and hide the rename, so a direct rename is cleaner. The same change runs through many sibling files. Some of them, like the GVLObject, CNCEditor and InputAssistant sources, also declare their own namespace under _3S.ElreVia, and those declarations move too. Anything that refers to those types by fully qualified name, including reflection strings or type names kept in configuration, still needs a look. A full solution build pins down the change, along with a check that plugin discovery through MEF composition still finds every part.